The order tests and the "zamowienie" example assume that acceptance of sub-account baskets and limit templates are licensed. The test class seeds that licence straight into the settings table. A fresh database from the start container has no such licences, so the tests cover a path that a plain setup never reaches. The path a plain setup does reach is not checked at all. On a database without the KoszykiAkceptacja and SzablonyLimitow licences, a sub-account basket over its template limit should become an order at once. The tests and the example should state and confirm that.

The test class constructor starts by inserting an Ustawienie row with Id and Symbol 'Lic' whose value lists KoszykiAkceptacja and SzablonyLimitow. It then seeds the clients, products, the limit template and the acceptance template for sub-account 2. Two tests depend on that row. One walks a 12-piece basket of product 1 through acceptance levels 10 and 11 (clients 3 and 4) until the last acceptance produces the order. The other checks that PobierzLimity subtracts current-period orders from the template amount, and that PobierzLimityNaOferty reports the used part of an offer limit. The class summary also says the licences are present.

The problem is that this row is something the tests supply themselves. The README-style setup on a new database does not have it. As a result, the suite only proves behaviour that a fresh install never shows. I want the fixture to match the real default: no licence row. The tests should then state what the default does. Gated features are off, the sub-account has no limits, and its basket is ordered directly.

I could keep the licensed tests and add a second fixture for the unlicensed case. But that keeps tests writing a settings row whose format is internal, which is the dependence I want to get rid of. A single fixture that mirrors the start container is simpler. It also keeps the summary honest: I will change it to say "bez licencji" instead of listing the licences. I will drop the acceptance-chain test and the limit-computation test rather than adapt them. Without the licences their assertions have nothing to check.

The replacement test needs to pin down a few things. First, the sub-account sees no limits: PobierzLimity(Klient(2)) returns null, and PobierzLimityNaOferty(Klient(2)) returns null as well. PobierzLimityNaOferty lives on the concrete SubkontaDostep, so I resolve ISubkontaDostep from baza.Start.Kontener and cast it. Second, finalizing the same over-limit basket (12 × product 1) returns "Twoje zamówienie zostało wysłane" rather than the acceptance message. Third, the resulting Zamowienie belongs to client 2 with a net value of 108. Fourth, AkceptacjaKoszykow stays empty. The same basket is over the 100 limit in the seeded template, so the test shows that the template is ignored without the licence, not merely unreached.

The example program has to follow. Its summary now describes both cases: with the two licences the basket goes to acceptance level by level, and without them it is ordered at once. The line printing the sub-account limit uses subkonto.Limity?.LimitDoWykorzystania. When Limity is null that prints an empty value, so I will fall back to "brak (bez licencji SzablonyLimitow)". The Finalizuj loop can stay as it is. Finalizuj presumably returns the order id, so with no acceptance it should be non-zero on the first pass and the loop should not run, but that still needs a look. The other tests in the class still need a look too, in case any of them silently relied on the licence row, such as the client basket test with points.